The Dropbox client file holds both the `IDropboxClient` contract and the `DropboxClient` class that implements it. That makes the contract awkward to find, reuse or mock on its own, and any edit to the implementation file touches the interface's history as well. The interface should live in a file of its own, in the same `PriraTor.Connectors.Dropbox.Library` namespace and with exactly the same members and signatures. `DropboxClient` and every consumer should keep compiling and behaving as they do now.

Right now the top of the client file declares `IDropboxClient`: `IsConnected`, the get/search/children methods, both `UploadFileAsync` overloads, `CreateFolderAsync`, both `DirectoryExistsAsync` overloads, `DownloadFileAsync`, `DownloadFilesAsync`, `DeleteObjectAsync` and `RenameObjectAsync`, all methods returning `ClientResult` wrappers. Right after it comes `public class DropboxClient : IDropboxClient`. There is no functional problem. The issue is organisation: one file carries two public types, and the contract, which test doubles and other callers depend on, is buried above a large implementation.

I'm moving the interface out of this file and leaving the class declaration as it is. The new file needs the same namespace, `PriraTor.Connectors.Dropbox.Library`, so no consumer has to change its usings. It also needs the usings the interface signatures depend on: the Dropbox SDK metadata types (`Metadata`, `FileMetadata`, `FolderMetadata`), `ClientResult`, and threading/collections. I have to check whether any using in this file was there only for the interface. Keeping one that is now unused is harmless, but I'll tidy it. I won't take the chance to rename the snake_case parameters or reorder members. That would widen the scope and could break named-argument callers.

The signatures must stay identical. That includes the nullable defaults such as `string? file_id = null` and the long `DownloadFilesAsync` parameter list, so implementers and mocks keep matching. Alongside this, the connector's `TestConnection` return type is written without the tuple element names. That needs a check that callers don't read `.success` or `.message` and that the interface it implements agrees. There is no behaviour to test. The real guard is that the solution builds and that the existing connector and client tests, including any mocks of `IDropboxClient`, still compile and pass unchanged.